The menu code is very hard to read and maintain. Every menu object name, button name, label text, resource path and prefab is reached through numbered members such as T79.F368 or T99.P167, so nobody can tell which menu, button or prefab a line touches without looking up each value elsewhere. Editing the achievements, settings, player-name or scoreboard screens is slow and easy to get wrong. I want these references to carry names that say what they are. Menu behaviour, object names and on-screen text must stay exactly as they are today.

Today MenuManager and its nested menus (AchievementPopUp, AchievementsMenu, PlayerDefinitionMenu, SettingsMenu, ScoreBoard) get their strings from T79 fields, apart from some T146 and T145 lookups, and their prefabs from T99 properties, apart from two loaded by Resources.Load with T79 paths. Examples are GameObject.Find(T79.F337) for the settings root, GameObject.Instantiate(T99.P160) for the score board, and Resources.Load(T79.F371) for an achievement row. The logic itself is fine. The problem is that none of these names says what it holds, so any change to the menu code first means cross-referencing tables.

My plan is a pure rename with no change in behaviour. The prefab class becomes PrefabResources, and its members get names that describe their use: AchievementsMenuPrefab, SettingsMenuPrefab, ScoresMenuPrefab, PlayerDefinitionMenuPrefab, MessageRowPrefab and ScoreRowPrefab. The menu strings the manager uses move to a MenuStrings holder, again named by role. Each name follows from how the value is used. A Find followed by a Button listener becomes a ...ButtonName. The Find target that later receives the InputField becomes SettingsNameInputName or PlayerDefinitionInputName. The arguments to CommonLoadRow become LoadErrorText, ConnectErrorText and LoadingText. The four header arguments to AddRowToContainer become RankHeaderText, ScoreHeaderText, UsernameHeaderText and DateHeaderText. Each constant must keep the exact value of the field it replaces. Changing even one character would break a GameObject.Find against names baked into the prefabs.

I am deliberately leaving the T146 and T145.P240.M278 references alone, including web.name = T146.P375 and the container lookups. They belong to other tables that other code shares, and renaming them belongs in a separate pass. This has a consequence in ShowScores. The lookup will use ScoresMenuName while the instance is still named from T146.P375. As the comment says, the lookup only finds the previous board if those two hold the same text, so that pairing still needs its own look. Likewise, the settings code keeps a field called fullscreen, loads it from Config.SoundMutedKey, and calls SoundManager.SoundControl when it toggles. I am naming the related constants after what they show, which is SettingsSoundButtonName, SoundLabelFormat, SoundOffText and SoundOnText. Whether the field name itself should change is a separate question.

The prefab rename reaches well beyond this file. PoolSetup, GameOverPanel, WaybackMachine, PoolSetupRegistration, PlayerHitReceiverRegistrator and ExplosionEffectRegistration all read T99 members, so each needs its new property name, such as BackgroundTilePrefab, PlayerPrefab or ExplosionEffectPrefab. The sprite lookups in ExplosionEffectRegistration go through the sprite table, which I am renaming to SpritesRepository.GetSprite at the same time. The caching behaviour described in the PrefabResources header must survive: load on first read and reuse afterwards, on the main thread only. Only the identifiers change. Some backing fields may keep numbered names for now where their role is still unclear.

The pairs that must stay in sync are the ones where ShowAchievements, ShowSettings and PlayerNamePopUp look up an object by name and then give the new instance that same name. Both sides now use one constant, so they cannot drift apart. The settings label also has to use the same format and on/off constants in both Initialize and ToggleFullScreen.

A test should check that every new constant has the same value as the field it replaces. It should also call ShowAchievements, ShowSettings and PlayerNamePopUp twice each and confirm that exactly one object with the expected name remains. Finally, it should confirm that the settings label text and the scoreboard header row match what they showed before.